The translator form and related NLS code compare translation contexts against bare numbers: -1 for unknown, 10 for the translator form, and 0 for the common context. Readers have to guess what each number means, and the values are easy to mistype. These checks should name the meaning of each context so the code is easier to read and maintain, with behaviour unchanged.

At present the translator form's Translate helper passes 10 to Nls.Translate. The grid hides ColumnTranslationType when Query.Context equals -1. When a cell is edited, the new value goes to Query.Context if the entry has translations there, and otherwise to -1. The query class repeats the same numbers in QueryContext, in ContextConditionValues and in its filter check, and it compares nls.CurrentCtx against 0. These values sit in long fields, so I am putting named long constants in a Context container inside Nls: UnknownContext, TranslatorFormContext and CommonFormContext. They hold exactly -1, 10 and 0, so every comparison and call keeps the same result.

I want every use in the touched code switched over at once: this form, the query class, and the CurrentCtx initialiser in Nls. A lone literal left behind would defeat the point. The existing comments that spell out "Unknown = -1" can stay, because they still hold true. While I am here, the share refresh code also drops its literal 2 for Workplace.TypeSingle. A test should check that the constants equal -1, 10 and 0, and that filtering, hiding the column and saving edits to the fallback context all behave as before.